In the results screen, the gold-medal-in-every-race achievement code uses a variable called totalMedals to hold the number of tracks. It is both the loop bound over track types and the denominator of the progress fraction. The misleading name makes the progress calculation easy to misread or to break later. It should say what it counts, with behaviour unchanged.

The block reads Data.Tracks.DataCount into totalMedals. The comment says it assumes track types run from 0 to DataCount-1. The loop then casts each index to TrackType, asks GetTrackMedalTimes for a gold time, and counts numGoldTimes. Progress for AchievementType.GoldMedalInEachRace is registered as numGoldTimes divided by totalMedals. The value is really a count of tracks, not medals. Someone could reasonably "fix" the denominator to a medal count, or multiply it by medal types, and silently skew the achievement progress.

I'm renaming it to numTracks. It sits next to numGoldTimes and matches the comment about track types. The loop bound and the division must both use the new name. This is a pure rename, so iteration, the float cast and the registered value stay identical. No other file is affected because it's a local. A test, if any, should confirm the registered fraction is unchanged, for example half the tracks with gold gives 0.5.